The custom message box lays itself out wrongly. When an icon is set, the text is placed over the icon instead of beside it, and the dialog height ignores the icon. The buttons also do not take the box's own button height; they come out at the theme's default height. The dialog should place text next to its icon, size itself around both, and use its intended button height.

LayoutContent runs before the form is displayed, and it decides the text's left edge and the content bottom from picIcon.Visible. A child control's Visible reads false until its parent is actually shown. So at layout time the code always treats the box as having no icon. The label starts at EdgeMargin on top of the icon, and the icon's bottom is never counted in the height. The fix is to decide from whether picIcon.Image is set. That reflects the caller's intent and does not depend on show state. I'm keeping picIcon.Right and picIcon.Bottom as they are. The minimum ClientSize clamps of 379 by 140 also stay.

The buttons are a separate problem. Each MRButton gets Size(ButtonWidth, ButtonHeight), but MRButton holds its height at ConstHeight, which defaults to the theme's value. So the height I set is probably overridden. Setting button.ConstHeight = ButtonHeight before assigning Size keeps the box's own height. I still need to check whether MRButton applies ConstHeight on assignment or at layout. Either way, setting it first is harmless.

A test should pin down three things for a box with an icon, before it is shown: the label's Left is picIcon.Right plus EdgeMargin, the client height covers picIcon.Bottom, and every button's Height equals ButtonHeight. Without an icon, the text should start at EdgeMargin.